Label printing from this window misbehaves. A second print job, for example printing right after a preview, does not start from a clean state. The products passed in when the window opens may not be printed. Also, after saving changes to an existing label template, the template dropdown still offers the old values. Every print or preview should print the full product list, and saved templates should show up right away.

When an existing template is saved, the else branch only sets the local `talalt` to `aktualissablon`. That changes neither `SablonLista` nor the combo box. The combo box keeps its own copy of the items, so picking the template again gives back the stale object. I'll replace the entry at `SablonLista.IndexOf(talalt)` and rebind `_cbxSablonok` to a fresh copy of the list, then select the saved template. While rebinding I detach `comboBox1_SelectedIndexChanged`, so the new template isn't reloaded over the user's edits, and reattach it afterwards.

For printing, `pd_PrintPage` works from per-job state: `lista2`, `kinyomtatva` and `keret`. These probably carry over from the previous job, so a preview followed by a real print starts part-way through or with nothing left. I'll reset them in a `BeginPrint` handler, because it runs at the start of every job, preview or real. `lista2` becomes a deep copy of `lista`, with new `KVPair` objects, so that decrementing counts can't eat into the master list. `kinyomtatva` starts from `_kihagyas`. `keret` is forced on for previews. The products passed to the constructor also need to be added to `lista` at startup, or the copy is empty. A test should check that printing twice, or preview then print, produces the same pages, and that a saved template reloads with its new values.